When login opens the session connection and the open fails, it does not go through the server's connection handling, so emergency mode is never entered. After logout the emergency state can also remain set for the next user. Login should fall into emergency mode on a connection failure, and logout should clear that state.

At the end of Authenticate, once USERS and the subsystems are checked and UserName, UserEnteredPassword and DbName are set, the code opens the session by reading the Connection property into an unused local named session. That reaches the connection without the handling the server object applies, so a failed open does not switch on emergency mode. The fix is to call mBOS.Connection() instead, which I take to turn the failure into emergency mode; the XML summary should say so. Reading the property directly and catching the error here would duplicate that logic.

The reset routine that calls CloseConnection and clears mDbName, UserId and UserName also needs to set EmergencyMode to false, or the next login inherits it. Separately, the upgrade code now mirrors DBExclusiveMode into ConnectionManager().ExclusiveMode, so that property needs a look. Tests should show that a failed session open during Authenticate sets EmergencyMode, and that a reset clears it.